In the story-line panel code, some local names are misleading or misspelled. The reward loop calls each Compensation entry a "task", and Chapter1 takes a parameter named "sction". Rename them so the code reads as what it handles. Behaviour must not change.

The loop that fills Contents_txt splits Task.Compensation on ';' into an array named taskArr. It iterates each piece as "task" and splits that on ',' to get itemId and count. Each of those pieces is a reward entry, not a task. Sharing the word with the Task object it came from makes the loop harder to read. I'll call the array rewardArr and the loop variable reward. Chapter1's parameter "sction" is a typo for section, and it only feeds the switch, so I'll rename it there.

This is a rename only. The comment above the loop still holds: an empty or trailing ';' yields an entry with no ',', and valArr[1] throws. I'm not changing that here. The similar cleanups in other scripts follow the same rename-only approach. A test only needs to confirm the same reward text is produced for a well-formed Compensation string, and that Chapter1 dispatches on the same values.